Converting feedback that contains a bulleted list to HTML is unreliable. Each list item's text is re-parented into a temporary paragraph, which can fail or strip content from the live document. List items should export as bulleted paragraphs, formatting intact, with the source untouched.

Right now, when the walker meets a list, each Paragraph inside a list item goes through PrependBullet. That helper builds a fresh Paragraph, adds a "• " Run, and then adds every inline from the original paragraph to the new one. Flow-document inlines can have only one parent, so adding them elsewhere while enumerating q.Inlines probably either throws or pulls them out of the user's document. A second export would then find the list empty or broken.

I'll stop building a throwaway paragraph and write the item out directly. I open a <p>, walk a standalone bullet Run with the default state, then walk q's inlines in place. Afterwards I call Sync(default) to close any open formatting tags, close the </p>, and set _anyBlock. I should check that this matches what WalkBlock does for an ordinary Paragraph, so list items and plain paragraphs produce the same markup. Non-paragraph blocks inside list items still go through WalkBlock. A test should convert a list whose item has bold text and check the output starts with the bullet and keeps the bold. It should also assert that the source document's inlines are unchanged and that converting twice gives identical output.